The settings log written next to recordings and exports does not record the camera configuration that was in effect. Someone reviewing a recording later cannot see which camera and serial number were used, the time span covered, or the shutter, gain, frame rate, sync/trigger, ROI, binning and flip/mirror values. For exported video, the average or forced export frame rate is also missing. All of this should go into the log. Writing a log into a folder that already holds one should not overwrite the earlier log; both should be kept.

Today this logging class writes individual settings through addSetting, with helpers such as the one that ends by adding "Gamma (Camera)", and it writes the buffer out through writeLogFile. It has no method that dumps a CameraSettings object as a whole, and none that adds the export frame rates from ExportLoggedSettings. I also see nothing that decides the log's full path from a folder and a tag. Because of that, a second log written into the same folder would probably land on the same name and replace the first. I still need to check how the callers build that path today.

I plan three private helpers next to the existing ones. The first is logCameraSettings, which takes the settings and a ValueRange for the time span. It uses getBeginEndTimeByValueRange and writes the begin and end times only when that call succeeds, with milliseconds so short clips can be told apart. After that it writes the camera fields in a fixed order. Enumerations like sync mode, polarity, sync out, laser IO and the ROI go through the existing to-string methods on CameraSettings, so the text matches what the rest of the program shows. Flip and mirror are ints, so they go through intToBoolString. The second helper is logVideoExportSettings. It writes the average and forced export fps only when each one is defined, so an export without those values leaves no blank lines. Convert.ToDouble covers whatever numeric type the getters return. Both helpers return the StringBuilder, the same way the existing helpers chain.

The third helper builds the file name: the tag followed by an underscore and the base name, or just the base name when the tag is blank. If that file already exists, I prefix a timestamp taken from beginTime instead of overwriting it. beginTime may not be known, for example when the time-span lookup failed. In that case I fall back to DateTime.Now and hand the value back through ref, so the caller can reuse the same timestamp. I chose this over appending a counter because the timestamp shows which recording the log belongs to. There is one limit: if the prefixed name also exists, which means the same begin time to the millisecond, it would be overwritten. That is unlikely, but worth knowing.

The callers in the recording and export paths still have to be wired to these helpers. A test should check the following. The log has no time lines when the range can't be resolved. Export fps lines appear only when defined. A second write into the same folder keeps the first file and creates a timestamp-prefixed one. A blank tag gives just the base name.